When a popup or child popup opens, the chat window moves to the left-bottom anchor but keeps whatever offset and size it had before. It should also come back to a known position and a fixed size, so the chat looks the same whenever a popup is showing.

Both popup paths, the swap path that calls SetPrevent and ChangePopup and the child path that calls ShowChildPopup, end with ResizeChatWindow(ChatWindowBase.AnchorAndPivot.LeftBottom). That call only sets anchor and pivot. The offset and size stay at whatever state the chat was last in, so popups can open over a chat window of any size. I want both paths to pass an explicit position, Vector2.zero, and a size of 426 by 181. That way the layout under popups is fixed. The other option is to depend on whatever ResizeChatWindow does by default when only the anchor is given, and that is unclear. It probably differs from state to state.

The chat refer API seems to be shifting in related code too. ChannelEnterState is now compared against ChatNetHandler.EnterResult.CLEAR. So I need to confirm that the three-argument ResizeChatWindow overload exists with this parameter order. I should also check whether any other callers still use the one-argument form. A test should open a popup and then a child popup, starting from a chat window that was resized beforehand. It should assert that the chat rect ends up anchored left-bottom at position zero with size 426 by 181 in both cases.